Scripts that subscribe to OnZoneExpired or OnZoneAdded on the zone component never get a callback. Subscribing seems to succeed but does nothing, and the events are never raised. OnZoneTick already works. Zone scripts should be able to react when a zone they spawned expires, and when a new zone is added along with the object it was placed on. Until these events fire, gameplay that relies on zone expiry or zone placement cannot be scripted.

The zone component exposes several scriptable events. Only OnZoneTick has real add and remove accessors, and they forward to a fastAccessOnZoneTickHandlers delegate. OnZoneExpired and OnZoneAdded have empty accessors, so any handler passed to them is dropped. The places that should raise them are also empty. BroadcastZoneExpired(int zoneId) is a remote method that the server calls on proxies, and it does nothing. InvokeOnZoneAdded(GameObject zone, GameObject placedOn) does nothing either. So the problem is not only that nothing is raised: nothing is ever stored to raise.

I'll follow the OnZoneTick pattern. I'll give each event a backing delegate field, fastAccessOnZoneExpiredHandlers and fastAccessOnZoneAddedHandlers, wire the accessors to them, and invoke them with the null-conditional operator so that having no subscribers costs nothing. This is better than declaring field-like events because it matches the existing style. The other empty events stay untouched for now. The two field declarations already exist elsewhere in the class.

BroadcastZoneExpired only has an id, so it has to resolve the zone. I'll look it up in spawnedZones as a SkillZoneComponent and pass its GameObject in ZoneEventArgs. spawnedZones may be null, or the id may be missing on a proxy that never spawned the zone, so I'll guard both cases and skip the event silently instead of throwing. InvokeOnZoneAdded passes Zone and PlacedOn straight into ZoneAddedEventArgs, and PlacedOn can legitimately be null. A test should check that subscribed handlers receive the right Zone and PlacedOn, that unsubscribing stops callbacks, and that expiring an unknown id raises nothing and doesn't crash.